The trade sample cannot run its jobs: it has no entry point to buy, optionally cancel an order, and then query funds, today's orders, trades and positions. Its position query and cancel-result check also read replies as objects, but the library returns JSON arrays, so they fail. I want one run to perform all the jobs in order and report positions and cancel failures correctly.

Right now the class has the job methods (Buy, Cancel, CxZiJin, CxWeiTuo, CxChengJiao, CxChiCang) but nothing calls them. I'll add an async Main that awaits Buy, calls Cancel only when exactly two arguments are given (contract and id), and then awaits the four queries. The other problem is in parsing. The request helper succeeds only when the reply has no error and its root array is non-empty. The position query and the cancel check then call GetProperty or TryGetProperty on that root. That can't work, because the root is an array, and the old comment asking the root to be both an array and an object can't hold. The data lives in the first element, so I'll index [0] before reading "股东代码", "仓位" and "失败数量". I won't switch to enumerating every element. The reply seems to carry one record, and root[0] is guaranteed to exist because the helper already rejects empty arrays. I'll probably check that root2 goes through the same helper.

The cancel failure branch still prints failCount only when the field is a number. For tests, I'll run the program once per scenario. After a plain buy the position count should be "1". Cancelling a resting order should leave "0" positions and free the money. Cancelling an already-filled order should print 撤单失败数量=1 together with the raw reply.